CustomizeSlide, like several other scripts, has redundant casts when it computes the screen scaling ratios and MaxY. Examples are casting integer literals to float and re-casting values that are already float. The extra casts make the arithmetic harder to read. The goal is cleaner code that behaves exactly the same.

In both Start and the later setup block, CustomizeSlide computes YRatio and XRatio by casting Screen.height or Screen.width to float and then dividing by (float)320 or (float)480. Once the left operand is a float, C# promotes the integer literal to float anyway, so the second cast adds nothing. The result stays a float division either way, so no integer truncation can slip in. MaxY has the same problem: (float)Mod*(float)(NumberItems-1). Mod is multiplied by YRatio just before, so it is probably already a float, and the float operand promotes NumberItems-1.

I'll remove only the casts that change nothing. I'll keep the cast on the Screen dimension, because removing it would make the division integer-only. The same cleanup applies in the other scripts: enum comparisons, Random.Range with ints, an unneeded as cast and two Transform casts. A test should confirm that the ratios and MaxY match their old values at a few screen sizes.